Dumping a MAPI folder tree to text with toDisplayString re-prints a subfolder's parent inside that subfolder. When a subfolder's ParentFolder points back to the folder that owns it, the output repeats endlessly and the call never returns. The dump should follow the parent link only for the folder where it starts, so it always ends.

Today toDisplayString(folders, nLevel) prints the folder, recurses into every subfolder, and also recurses into ParentFolder whenever it is non-null, passing nLevel + 1. A child's ParentFolder normally points back at the folder that is already recursing into it. So the parent is dumped again inside the child, the child again inside that parent, and so on with no end. The doc comment even admits this. The simplest cut that keeps the useful part of the output is to follow ParentFolder only at nLevel == 0. The parent of the starting folder is still shown, one level deeper, and the subfolder walk stops going back up. I could have tracked visited folders instead. That would also stop arbitrary cycles through subfolders, but it is more machinery than this diagnostic dump needs.

One edge case: at deeper levels with a non-null parent, neither branch should run. Printing "ParentFolders: <null>" there would be false, so the else becomes else if (pf == null). The doc comment and the inline comment need rewording to match. A test should build a parent with a child whose ParentFolder points back to it, then check that the call returns. It should also check that the parent block appears once, for level 0 only, and that no false null line is printed for the child.